Selling a special card wipes out the player's current selection even when a different card is equipped. Every Sell method sets CardSelect and overall to 0 unconditionally. So selling an unused card leaves the player with nothing selected and an overall of 0. CardSelect is also only reset in memory and never saved, so after a restart the stored selection can point to a card the player has sold. Selling should clear the selection and overall only when the card being sold is the one equipped. When it does, both values should be saved.

Today aduriz1MOTMSell, milik2OTWSell and machado1HeroSell each check ownership, save the cleared ownership flag, add the refund to CardsFunction.coins and hide the "Have" object. Each one then sets PlayerDatabase.CardSelect and CardsFunction.overall to 0 with no condition. Only "overall" is written to PlayerPrefs. The Select methods save "CardSelect", so the stored value and the in-memory value drift apart after any sale. The unconditional reset is the bug: selling one card wipes out whatever card the player actually has selected.

I will wrap the reset in a check that PlayerDatabase.CardSelect equals the ID that card's Select assigns. From the surrounding cards, those IDs are probably 903 for aduriz1MOTM, 990 for milik2OTW and 991 for machado1Hero. I still need to confirm each against its Select method, because a wrong number means the selection is never cleared. Inside the check I will also save "CardSelect", so it is stored alongside "overall". Another option is to leave the reset as it is and just add the save. That would persist the wrong behaviour rather than fix it. The guard is what makes selling an unequipped card harmless. The same pattern has to go into every other card file with a Sell method: the TOTG, TOTY, Halloween, Movember and Inform classes, and any others that follow this shape. The doc comments need rewording too, since they currently describe the unconditional, memory-only reset.

Tests should check two cases for each card. If the sold card is selected, CardSelect and overall both become 0 in memory and in PlayerPrefs. If another card is selected, CardSelect and overall are untouched in memory and in PlayerPrefs, while the coins and the ownership flag still change. Selling a card the player doesn't own should still do nothing.